The friends features in the lobby don't do anything yet. The side menu's friends pages and the same pages on the initial screen never ask for Facebook friends or fill in. The invite button on a created room opens no picker, and picked friends are never invited. Sharing to Facebook does nothing either. Players need to be able to see their Facebook friends, invite them to a bet room and share, so that they can bring people into the game.

GameContext binds signals to commands and views to mediators, but nothing friends-related is wired. The friends signals have no commands behind them, so dispatching them does nothing. FriendsMenuView, InitialFriendsMenuView and RoomInviteFriendsContainerView get no mediators, so nothing registers them with FaceBookModel or CreateRoomModel, and none of their signals are listened to.

I'm adding commandBinder entries for starting the friends load, building the side-menu friends pages, filling and destroying a page, inviting friends, inviting players to a created room, and sharing to Facebook. For views, I considered giving InitialFriendsMenuView its own mediator. But it now derives from FriendsMenuView and only differs in placement, so I bind both view types to FriendsMenuMediator. That mediator checks whether its View is an InitialFriendsMenuView and registers the View in FaceBookModel under the matching slot. I need to check that Strange's injection hands a FriendsMenuView-typed View to the mediator when the view is the subclass. RoomInviteFriendsContainerView gets its own mediator because its flow is per-room.

Edge cases. The side-menu mediator only reacts when a load comes from the side menu, and the room picker only when it comes from the room. When a load leaves nothing to show, both friends menus must return to the login button. InvitePlayersToCreatedRoomCommand has to return early when no friends are picked, and retain itself until the Facebook request callback runs.

Tests should pin down the following. Each new signal resolves to its command. Both friends view types register in their own FaceBookModel slot. Opening the room picker with no friends loaded starts a FROM_ROOM load. Inviting with an empty selection sends nothing.